The five-slot limit on live streaming slots is written as a bare number in several separate places in the reader's live-slot code. These include the tab-building loop, the loading of extra slots from preferences, the check that blocks adding a slot, the add button's enabled state, and the help text shown in the slot dialog. Nothing ties these together, so a future change to the limit could update some checks and miss others, and the tabs, loading, adding and help text would then disagree. I want the limit defined once and used the same way everywhere. Behaviour must stay at five slots.

Right now the slot code compares against a literal 5 in five places. BuildLiveSlots loops i from 0 while i is less than 5 to create the tab buttons and fill slotTabs. The same method stops loading prefs.ExtraLiveSlots once slots.Count reaches 5. AddLiveSlot returns false when slots.Count is 5 or more. The slot dialog compares slots.Count against 5 twice: once in the sync action that enables the add button, and once when it picks the scope part of the help text. These numbers must all match, but only convention keeps them that way.

The fix is to give the limit a name, MaxLiveSlots, and have each of these comparisons use it. That keeps the bounds identical: "less than" stays "less than" and "greater than or equal" stays "greater than or equal", so behaviour does not change. A constant in this class fits better than adding the value to the preferences, because nothing about the limit is user-configurable. It also matches the related tidy-up of the pitch control, where the -12 and 12 bounds become Prefs.MinPitch and Prefs.MaxPitch. I don't want to compute the limit from slotTabs.Length either. The load and add checks run against slots, not the tabs, and tying them to an array length would hide the intent.

Some things stay tied to five and still need a look. The layout in BuildLiveSlots is built with Table(-20,-20,-20,-20,-20,87), which gives five equal columns plus one for removeSlot, and removeSlot is placed at column 5. The slotTabs array is probably sized somewhere to five as well. The user-facing message "配信枠は5つまでです。" still spells the number out as text. None of these follow the constant automatically. If the limit ever changes, the column widths, the remove button's column, the array size and that message all have to move with it. Where I can, I should make the array size use the same constant. The message could be built from the constant later, but I'll leave its wording as it is now.

On edge cases, the default slot built from LiveSlot(null) is added before the extras and counts toward the limit. That means at most four extra targets load from prefs and the rest are dropped quietly. That is how it works today, and it stays that way because the comparison is unchanged. AddLiveSlot still refuses before touching storage when the count is at the limit, so SaveSlotList never sees a sixth target. The sync action re-runs on liveSlotsChanged, so the add button keeps following the count while the dialog is open.

Outside this file, the only related change is the pitch range in the settings layout. It follows the same idea of naming bounds instead of repeating literals. It's worth checking that nothing else in the project compares a slot count to a literal 5, such as a preferences validator that trims ExtraLiveSlots.

A test should pin down the edges. With more than four valid, distinct ExtraLiveSlots entries in prefs, exactly MaxLiveSlots slots should load, counting the default one. With the list full, AddLiveSlot should return false and leave slots and the saved list unchanged. At one below the limit, adding should succeed. The add button should be disabled at the limit and enabled below it, and the help text should switch to the limit message at the same point.